Refreshing a tab's list (for example after a row is inserted elsewhere) loses the row the user had selected, and the selection jumps away. After a refresh, the same row should still be selected, so the user keeps their place and later actions apply to the row they picked.

Right now RefreshList only fills in "1" as the condition when the filter is empty, then calls m_SqlList.RefreshAll with that condition. Nothing remembers the current row, so after the reload the selection ends up wherever the list leaves it. A row index is not a stable key across a reload, because inserted rows can shift positions. So before refreshing I read the first column of the current row with GetData(0, CurrentRowSelect). After the refresh I find that value again with GoToRowWithValue on GetColumnName(0). I am assuming the first column identifies a row, which fits the PCB column in the PCBA tab. I still need to check what GetData returns when no row is selected, and what GoToRowWithValue does when the value is gone, for instance because the row was deleted or filtered out.

A test should select a known PCB, insert another row directly into PCBAssembly, and call RefreshList. It should then check that GetSelectedValue("PCB") still returns the PCB that was picked.